Login records saved on the device keep the password exactly as typed. They should keep a salted hash of it instead, and login checks should still accept the right password. The test setups that seed a Login row must follow the new stored form, or the UI tests can no longer sign in.

This test setup clears the Login table. It then saves an admin user whose Password is the literal "admin", alongside the spJobQuery procedure and the device configuration. The login view is about to stop comparing the typed text to login.Password and call login.PasswordMatches instead. That method expects a "salt:hash" pair and returns false when the stored value does not split into two parts. A plain "admin" row would therefore never match, and any test that logs in from this seed would fail at the login screen.

I seed the row with Login.HashPassword("admin") rather than a hard-coded salt:hash string. That keeps the fixture tied to whatever PBKDF2 settings the model uses and avoids a brittle literal. The rest of the seed stays as it is. The log-out test that seeds user2/pass2 needs the same treatment. The test should pin down that typing "admin" still gets past login against this seeded row. Rows already stored in the old plain form on devices still need a look.